The follow pet misbehaves in two ways. It keeps heading for gold drops that are already gone from the ground, because its cached loot list is never checked against the current drops. It also treats drop entries that carry a gold object with a zero amount as worth collecting. Separately, when the game clock runs ahead of the speech schedule, the pet's chat bubbles fire every frame until the schedule catches up. The pet should only chase real gold that is still on the ground, and its bubbles should keep a steady interval.

Right now the loot scan only refills `_currLootItem` when it is empty. Entries picked up by the player, or otherwise removed, stay cached until the pet works through the whole batch. It then walks toward drops that no longer exist. So on every scan I fetch `get_drop_items()` once and prune cached entries whose `dpid` is no longer in that list. I reuse the same list for the refill instead of fetching twice. The filter `_item.gold != null` also lets through gold entries with `gold.gold` equal to zero, so I require a positive amount. Matching on `dpid` assumes it uniquely identifies a drop, which I should confirm in the item data. A test should check that a cached drop vanishing from the world is dropped from the pet's list. It should also check that zero-gold entries are never added.

For speech, `_nextSpeakTm += _Speaktm` keeps a fixed cadence. But if the game stalls or the pet was idle, the next time stays in the past and `speak()` fires on consecutive frames. Scheduling from `Time.time + _Speaktm` trades exact cadence for no bursts. A test should advance time far past the schedule and expect exactly one bubble.